The capability and option-flag enums used by the decoder definitions still expose raw FFmpeg-style member names in all caps, such as DELAY, CHANNEL_CONF, FRAME, DECODING_PARAM and AUDIO_PARAM. These names are inconsistent and awkward to use from C#. The decoder definitions should use readable, idiomatic PascalCase member names throughout, so the codebase reads uniformly and builds cleanly.

The flac audio decoder declares its general caps as DR1, DELAY and CHANNEL_CONF, and its threading caps as FRAME. Its first option flag set is DECODING_PARAM together with AUDIO_PARAM. Those all-caps members are being renamed on the GeneralCaps, ThreadingCaps and AvOptionFlags enums. This file has to follow the new names: Delay, ChannelConf, Frame, Decoding and AudioParam. DR1 keeps its name. Nothing else changes here. The combinations stay exactly the same, so flac keeps frame threading rather than the slice or none that other decoders declare, and the comment stays accurate.

I'm doing a mechanical rename rather than adding aliases beside the old members, because two names for one value would leave the enums muddier. The same sweep has to reach every decoder. The g722, eac3 and evrc audio decoders, and the h264 and hevc video decoders, use the same members. The video decoders also carry a longer prefixed form, such as AV_CODEC_CAP_DELAY and AV_OPT_FLAG_DECODING_PARAM, and those need the same treatment. A test should check that each renamed member keeps its old numeric value, so no decoder's caps or flags quietly shift.